The hydraulic application configuration save method computes the section width and the vehicle section count, but nothing uses either value. This dead code clutters a method that is already long and makes it harder to follow. Remove it without changing how parameters are saved.

In the save path of ModeloApresentacaoConfiguracaoDoAplicativoHidraulico, right after the guard on monitorDispositivos, two locals are built. larguraDasSecoes reads the Largura of the first section in Controlador.ConfiguracaoControlador.SessaoDeTrabalho.Secoes. quantidadeSecoesVeiculo takes the count of those sections, or 0 when Controlador is null. The next code compares NomeProdutoP1 in ParametrosEditavel with Parametros and runs ComandoAlteraParametroFertil. I need to check the rest of the method to be sure neither local is read further down, since they probably are not. If that holds, I delete both declarations and the method keeps the same behaviour.

The reads have no side effects. They use null-conditional access, and the count falls back to 0, so a null Controlador never throws here. Removing them therefore cannot make the method fail where it did not before. Nothing else in this file needs to change. It belongs with a wider tidy-up of unclear names in related presenters, which I am doing elsewhere. Any test should confirm that the save still runs ComandoAlteraParametroFertil when the product name differs, and that it still returns early when monitorDispositivos is null.